The service call repository's code is spread over several source files, but each one declares the whole class with its own logger and entity-context fields, so the project does not build. The pieces should compile as one class with unchanged behaviour.

Right now this file and at least one other both declare `PrivilixServiceCallRepository` as a plain class implementing `IPrivilixServiceCallRepository`. Each declares `logger` and `_ent`. One types `_ent` as `DaldeRex.CoDradaTiaEntities`, the other as the unqualified `CoDradaTiaEntities`. Two full declarations of the same class cannot coexist. I'm marking every part `partial` and dropping the duplicated field declarations here and in the other file. Those fields then need exactly one home, probably next to wherever the constructor assigns them. I still need to confirm they are declared once. Splitting the class again instead of merging it back keeps the new service-call query file and the `ApiClient` partials as they are.

Once the parts compile together, the stock-check call to `GetAvailablePartsByWarehouse` gets an explicit `string.Empty` after `techId`, with `itemId` still passed by name. I think the method's parameter list or its overloads now need that slot filled, but I need to check the signature before relying on that. A test should pin the behaviour: with an empty search text and an item id, the lookup still returns only that item in the given warehouse. The decimal comparison against the first row should stay as it is.